Several dependency properties and routed events on MainWindow are registered under names that don't match the fields and CLR members that expose them. The unifying-availability property is registered as "UnifyingAvailable", even though everything else refers to it as IsUnifyingAvailable. The core-settings and flow-stopped routed events are registered under names that differ from the CLR events they back, GlobalSettingsUpdated and FlowStopped. Bindings, XAML event attributes and tooling therefore have to know the odd internal names. Each registration name should match the public name callers use.

Today IsUnifyingAvailableProperty is registered with the name "UnifyingAvailable". A doc comment warns that XAML bindings and any CLR wrapper must use that name. This breaks the WPF convention that a field named XProperty backs a property registered as X. Property-path bindings, the designer and any wrapper called IsUnifyingAvailable all resolve by the registered name. The warning comment documents the trap instead of removing it. I will register the property as "IsUnifyingAvailable" and drop the comment, because it no longer applies.

The routed events have the same kind of mismatch. CoreSettingsUpdatedEvent is registered as "CoreSettingsUpdated", but the CLR event that adds and removes handlers for it is GlobalSettingsUpdated, and its handler delegate is CoreSettingsUpdatedEventHandler. FlowStoppedInfoEvent is registered as "FlowStoppedInfo", but its region and handler are named FlowStopped. A routed event's Name is what shows up in diagnostics and what XAML attribute syntax expects to line up with the CLR event. I will keep the static field names, so C# references to CoreSettingsUpdatedEvent and FlowStoppedInfoEvent still compile. Only the registered strings change, to "GlobalSettingsUpdated" and "FlowStopped". Renaming the fields as well would touch more callers for no real gain. I still need to confirm the CLR event backed by FlowStoppedInfoEvent is actually named FlowStopped.

Alongside this, the handler delegate declarations are being taken out of the partial class bodies. Event args classes such as SoftwareUpdateResultsEventArgs and FirmwareUpdateStatusEventArgs are also leaving that file. The DeviceArrived and FnDeviceArrived events switch to their own handler types instead of ConnectivityStatusEventHandler. The registrations here pass typeof(CrosslinkDevicesEventHandler), typeof(CoreSettingsUpdatedEventHandler) and similar. Those delegates probably need to live somewhere else now, so I should check that each one still resolves.

There are edge cases. Registering a routed event whose name is already taken on MainWindow throws when the type initializes. I need to check that no other event on MainWindow is already registered as "GlobalSettingsUpdated" or "FlowStopped". Any XAML binding or wrapper that used "UnifyingAvailable" must be updated, so that still needs a search. A test should check three things:
- The Name of IsUnifyingAvailableProperty is "IsUnifyingAvailable" and its default value is false.
- CoreSettingsUpdatedEvent.Name and FlowStoppedInfoEvent.Name equal their CLR event names.
- A handler added through GlobalSettingsUpdated fires when the routed event is raised.